The dance group creation test only checks that the charter is bought and consumed and that a group gets created. It never checks badge choice. Cover that the create panel offers one button per available badge and that the badge the player picks is saved on the new group.

Right now the test buys the charter through the tips box, waits for it to land in the bag, calls OnCreateBtnClick, waits for a DanceGroupId, and checks the charter is gone. The badge buttons are never touched, so a panel with the wrong number of buttons, or a selection that never reaches the server, would still pass. I'll read the private m_BadgeBtns array through the existing Field helper and compare its length to DanceGroupModule.Instance.BadgeCount. That ties the UI to the module's badge count instead of a hard-coded number.

I'll click the last button, badges - 1, rather than the first. The first is probably the default, so picking it would prove nothing, and the last index is where an off-by-one would show. After creation I'll look up the group with Groups.Find(role.DanceGroupId) and expect Info.badgeIndex to equal badges. That pins the stored index as one-based, which should be confirmed against the server code. I still need to check that OnBadgeClick and BadgeCount can be reached from the test.